InitDb and close touch the shared table cache without the synchronization that get, set and the other accessors use. Concurrent callers can race on the cache and corrupt it or fail. Both should be serialized the same way as the rest of the accessors.

Right now InitDb goes straight into its try block, and close checks ContainsKey, closes the cached DB, then removes it from _tables, all with no lock. Meanwhile get, set and the other accessors take lockObj. So a thread inside InitDb or close can mutate _tables while another thread reads or writes it under the lock. The lock gives no protection because not every path takes it. The fix is to take the same lockObj in both methods instead of adding a separate lock or a concurrent collection. Using the same lock keeps one ordering for every cache access. In InitDb I wrap the existing try with lock (lockObj) so the body stays as it is.

In close, the early return when the table is missing sits inside the lock, and the lock statement releases it on that path too. Close-then-remove becomes atomic, so a later open still reopens from disk. Both comments need updating. A test should run InitDb, open and close concurrently on the same table name and check that no cache exception occurs and the cache stays consistent.